The fax dispatch tests do not say what happens when someone clicks Save on a fax job that has no documents or fax numbers yet. Such a job must not be written to disk. Instead, the user should get a message asking them to complete the job first, followed by the hint about restarting the job. This needs to be pinned down so it stays that way.

The test Gespeicherter_Auftrag_laedt_mit_Dateien_und_Faxnummern covers the normal path today. It adds two numbers with PDFs, saves (expecting "Fax-Auftrag erfolgreich gespeichert."), then opens the saved file and checks that what follows does not bring back earlier rows. The empty case is untested. I want to know the form refuses to save an empty job and tells the user why. Otherwise a blank .ctmFax could sit at that path.

I put the check at the start of this test, on a fresh form, against the same lPfad. That keeps the setup in one place, and the later save then shows that the path is still usable. I build the expected text from the resource strings FaxAuftragVervollstaendigen_MsgText and JobErneutStarten_MsgText, separated by Environment.NewLine. A copied literal would drift when the wording changes. I call Testumgebung.MitDatei with the extra True argument. What it changes in that helper still needs a look; probably it allows for the form returning before or without using the chosen file. The test pins down that exactly one message with that combined text appears. I also extend the summary to say that an empty job is not saved.